When filling a timber size classification summary from its payload fails, CreateDomainSummaryFromPayload still hands back the partly filled summary. Callers cannot tell success from failure without checking SysError. The summary managers should signal failure through their return value, consistently.

In DoLibTimberSizeClassificationSummaryManager, CreateDomainSummaryFromPayload casts the payload to AbwLibTimberSizeClassPayload and calls Create through IDoDataControlSummaryObject. On false it adds a SysError entry and then falls through to return dobj. The result is never null, so a half-filled summary can leak into callers that trust it. The fix is to return null right after logging. The SysError entry stays, so diagnostics don't change. I'm applying the same early return to the other summary managers (timber species, vehicle, defaults, weld material, and the rest) so the contract is uniform. I'm also dropping the comments that describe the old never-null behaviour, since they would become wrong.

Callers now have to handle null. I still need to check each call site of these methods, and any code that might dereference the result without a check. A test should force Create to return false and assert a null result plus a SysError entry. It should also confirm that a successful Create still returns the filled summary.